The invoice browser's property-column picker is wrong. The "ShowInput" button opens the picker for the Avatar table, not the Invoice table, so users get the wrong property list for the invoice grid. The code also still refers to property data-type names and a picker class location that the shared link library no longer uses, so the form does not build against it. The picker needs to offer invoice properties, and the dynamic columns need to keep their decimal, date and boolean typing.

Right now the ShowInput handler builds a PropertyBrowserHandler with TableType.Avatar, even though this is an invoice browser. Its comment says the same wrong thing. The selection feeds Settings.ShownPropertyList, so users pick from Avatar properties while the grid shows Invoice columns. Separately, the link library seems to have moved PropertyBrowserHandler into RalbeRio.Link.UI.Property. It has also nested the data-type enum under PropertyDataType.Value, with members NumericFormat, DateFormat and BooleanFormat in place of Decimal, Date and Boolean. The sibling browsers are moving to the same names, so this form has to follow. I'll use the fully qualified picker type, as the other invoice form does, rather than adding a using. That keeps it clear of any other PropertyBrowserHandler still in scope and matches the neighbouring code.

In the column-building switch I only swap the case labels. Each branch keeps its column type, editor and MinWidth, so decimal columns still show 0 decimals and store 6. Because row.DataType is cast through int, the new members need to keep the numeric values the old ones had, or stored data types would fall into the wrong branch. That still needs checking in the library. A test should confirm that the picker opens for TableType.Invoice. It should also check that a numeric, a date and a boolean property each produce a decimal, DateTime and bool column respectively.